In the loading screen's scene-loading coroutine, a local `maxValue` exists only to cap the progress bar's fill at 1. It is an extra variable with a vague name for what is really a constant bound. The fill should read as plainly clamped to full. Nothing else about loading should change.

Right now the coroutine sets `async.allowSceneActivation = false`, declares `float maxValue = 1f`, and in the loop sets `fill.fillAmount = Mathf.Min(maxValue, progressValue / 0.9f)`. `maxValue` is never reassigned anywhere in the parts I've read. It is a constant pretending to be state, and a reader has to check whether something else changes it. Writing `1f` directly in the `Mathf.Min` call makes the intent clear: the image fill can't go past full, even though `progressValue / 0.9f` can go above 1 as progress approaches and passes 0.9. I could pull it out as a named class-level constant, but a fill amount of 1 is already self-explanatory next to a clamp.

Before removing the declaration I still need to search the rest of the method for any other use of `maxValue`, since I can't rule one out yet. The divide-by-0.9 behaviour and the `>= .89` activation threshold stay as they are. A check should confirm the bar still shows exactly full, and never more, once loading reaches the activation point.